When the avatar runs straight into a spike or the level exit, it sometimes treats it as a wall and turns around instead of dying or finishing. This breaks levels that expect a head-on hazard to kill and a head-on exit to complete the level. A head-on meeting should always be a touch, at every distance.

The level setup gives the avatar a wallDetectionRadius of 0.45, but the collider only reaches about 0.41 (radius 0.4 plus 0.01 of contact offset). When the avatar approaches a spike or the exit dead ahead, the wall probe therefore reaches the object before the collider does. The avatar reads it as a wall and reverses, so the kill or finish never triggers. I will shrink the probe to 0.4 so it sits inside the collider's contact reach. Contact then always comes first. I'll leave a comment explaining the tie so nobody widens the radius again. Special-casing hazards inside the wall probe is an alternative, but it would spread the fix across more code than this one number. I should still check that ordinary walls are still detected reliably with the shorter probe.

The test runs an "AvatarSpikes" level that has spikes at x = 5, 8 and 12. For each spike it waits until the avatar dies or direction turns to -1. A turn means the bug fired. It asserts Death, and asserts that x falls between spike − 1 and the spike. After each respawn it waits for Idle, waits 0.5 and taps to go again. Once past the last spike, the same wait must end in Finish at the exit, not a turn.